The test classes' doc comments describe themselves by job numbers, such as "Jobs 13-20" for items and equipment. Readers have no way to look those numbers up. The comments should describe the covered features in plain words, and the numbers should be dropped so the documentation stands on its own.

The summary on this test class begins "Jobs 13-20 (items and equipment)". The comment on CloseAll says it closes "what the jobs open". Both point to a numbering that lives outside the code. The other test classes do the same: StartPathTests, MoveAndMapTests, the shop, guild and activity tests. The activity data comment also refers to "jobs 33-40" and to command files of a note. The fix is to reword these comments, not to move the numbers into test attributes or a separate index. The class summaries already list the features covered in words, so the numbers add nothing a reader can use.

For this file, the summary becomes "Items and equipment: …" and CloseAll talks about "the tests" instead of "the jobs". The rest of each sentence stays as it is. Nothing about behaviour changes, so no test needs adjusting. I still need to search the remaining test files for "job" wording so none is left behind.